The client operation that creates auto-ingest scraping jobs still returns its result in the old `Model.Api.Response` wrapper. Every other client operation is switching to the `LanvaLix` response types. It should use the same wrapper so callers get one consistent response type across the client.

Right now `CreateAutoIngestScrapingJobs` serializes the game iid with `JsonConvert`, so the body is a bare JSON number like 123. It posts that through `webApiClient.Post` and types the result as `Model.Api.Response<IList<uint>>`. The response wrapper is moving to `LanvaLix.Response` across the client: legacy operations, mobile push registrations, basketball logger tracking and scraped-data operations. Leaving this one method on the old type would make callers juggle two wrapper types.

The fix is to change the return type and the generic argument on `Post` to `LanvaLix.Response<IList<uint>>`. The URL, the serialization and the cancellation token stay as they are. An alias or a conversion shim would only delay the move. It still needs a look whether any caller or interface declares the old type for this method, because those must change with it. A test should confirm that a response holding a list of uint ids still deserializes into the new wrapper.